Running a SQL script through the database creation routine breaks it apart wherever the letters "GO" appear, including inside identifiers, keywords, or string literals. Only a line consisting solely of GO should separate batches, so that ordinary scripts run intact.

Right now strSql is passed through Regex.Replace with the bare pattern "GO", so every uppercase occurrence anywhere becomes a backtick. The text is then split on that character. Any uppercase name such as CATEGORY or a literal containing "GO" is cut in the middle, and the batches sent to the server are fragments. The sibling creation routine used a word-boundary pattern, which is better but still splits on a GO that appears as a word inside a statement or string. I want both to agree on the batch-separator convention: a line that holds only GO, with optional surrounding whitespace, anchored with Multiline.

The match stays case-sensitive, and a backtick already in the script still splits a batch; the comments should say both. Because \s can match the newline, the replacement may also consume line breaks around the separator. That is harmless because they are only whitespace around the separator. Tests should pin down several things. An identifier containing GO stays whole. A GO standing alone on a line, indented or with trailing spaces or a CRLF ending, splits. A lowercase "go" line does not split. The other routine needs the same change.